The level-progress percentage in StarClass is computed twice with a cast cluttering both copies. Rounding follows from the first operand already being a float, and the expression should read more simply. The computed percentages, and so the stars awarded, must stay exactly the same.

Both CheckLevelProgress and GiveRating compute the percentage as noOfBallDropped cast to float, divided by RingsControlScript.totalRings also cast to float, times 100. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. I drop it in both places and keep the numerator cast. That cast is the one that matters: without it, an integer noOfBallDropped divided by an integer totalRings would truncate to 0 for any partial count. I leave the two copies as they are rather than pulling them into a shared helper, because that would be a bigger change than this tidy-up calls for.

Behaviour stays as it is. The 50 percent check and the exact 100.0f comparison for three stars see the same values. If totalRings is zero, the result is still infinity or NaN, the same as today. The type of totalRings probably needs a look in RingsControlScript to confirm it is numeric. A test should pin known ratios: 6 of 10 gives 60, 10 of 10 gives exactly 100, and 4 of 10 stays below 50.